The sign placement code that picks a wall spot near a stair exit uses misleading local names. The flag that tells which way a wall runs says the opposite of what it means: it is true when the wall's x half-extent is the longer one, so the wall runs along x, not across z. The chosen spot on the wall face is named as if it were a colour. Anyone reading or changing the scoring has to untangle the names first. I want names that say what the values are, with placement behaviour exactly as it is now.

The loop treats a wall's longer half extent as the direction the wall runs. The flag crossesAlongZ is true when HalfExtents.X is greater than HalfExtents.Y. In that case along is UnitX, inward is UnitY, halfSpan takes the x extent and halfThickness takes the y extent. So the flag really means "runs along x", and the current name contradicts the comment right above it. The variable pigment is not a colour. It is the position on the wall face: the clamped projection along the wall, pushed out by halfThickness plus PigmentOffset in the inward direction. Every later check uses that position. It goes into the room containment test with 0.06, the 121 squared-distance cutoff, the exitView side test, the 0.3 facing check, HasLineOfSight, and the score built from the approach distance plus nine times backDistance.

I am renaming them to runsAlongX and paintPoint and changing nothing else. I could flip the flag's meaning so a name like crossesAlongZ became accurate. That would mean swapping every ternary branch, and that risks a silent change in placement. Keeping the condition and the branch order as they are is the smallest correct step. PigmentOffset keeps its name. It really is the offset of the paint from the wall face, so it still reads sensibly next to paintPoint.

One edge case deserves care. When the two half extents are equal, the strict greater-than makes the flag false, so the wall is treated as running along y. The new name describes that honestly, since such a wall is not taken as running along x, and the behaviour does not change. The tuple stored in best keeps the same shape of point and inward normal, so callers are unaffected. Other files in this partial class are getting the same kind of renames. Those include layout for map, halfWidth for width50, targetZ for entranceSpan, and the westLimit and eastLimit pair. I should check that no renamed local shadows a field or another local anywhere in the class.

Because the change is purely naming, the useful test is a regression one. For a few fixed house layouts and seeds, record the chosen point and inward vector from this search and assert they match before and after. Include a wall with equal half extents and walls in both orientations. The build must also still compile cleanly.